BLE sensor readings share one data-type tag with non-BLE sources, which now include native step counters. Consumers cannot tell where a reading came from. BLE readings should carry their own BLE-specific type. The temperature reading should also expose its values under shorter, consistent property names.

Today BleTemperatureMeasurementData passes SensorDataType.Temperature to SensorDataBase and exposes TemperatureCelsius and TemperatureFahrenheit. The heart rate, cycling power and running speed classes are being moved to BLE-prefixed enum members, and a native pedometer reading now exists with its own type. Given that, a plain Temperature tag is ambiguous about its source. I'll pass SensorDataType.BleTemperature instead. I'll also rename the properties to Celsius and Fahrenheit, since the class name already says temperature. That matches the other renames, such as BeatsPerMinute and SpeedMetersPerSecond. TemperatureType keeps its name.

The constructor parameter names stay as they are, so callers that build the object by position are unaffected. The enum member BleTemperature has to exist in SensorDataType. Any code that reads the old property names or switches on Temperature needs a look, probably the parser and any UI bindings. A parser test should check that a temperature characteristic comes back with Celsius or Fahrenheit filled in according to the units flag, and that Type equals BleTemperature.